There is no way to open the active document's find dialog set up for replacing. FindTextInCurrentDocument always opens it in plain find mode. A Replace command, from a menu or toolbar, should open the same dialog ready to replace text. The existing Find command should behave exactly as it does today.

Today FindTextInCurrentDocument takes the selected frmWrite. If that document is being edited visually, it first saves the WYSIWYG view with SaveWYSIWYG(True). It then calls FindTextInDocument(False), so the False hard-wires find mode. FindTextInDocument already accepts that Boolean, which probably picks replace mode. So the document side is ready, and only this wrapper blocks a Replace command. I could write a second wrapper that repeats the visual-save step, but that copies logic that has to stay in sync. I'll add an optional SetUpAsReplace parameter, defaulting to False, and pass it through. Existing callers then keep their exact behaviour without edits.

The main window is gaining menu and toolbar handlers. Its Find and Replace items still need a look to be sure each calls this routine with the right value. A test should drive both commands on the main window and check which mode the dialog opens in. It should cover a visually edited document too, so the save still happens before replacing.